Publishing an article currently sends whatever texture the client supplies straight to the server, and the server relays it to every client without checking it. Publishing should reject any texture that does not match the slate's expected dimensions or format, on both server and clients, so malformed images never reach the game.

Today PlayerJournalist packs the drawn Texture2D into a TextureStruct and calls CmdPublish. CmdPublish counts the article in GameManager, calls TargetPublish, and forwards the struct through RpcPublish. RpcPublish builds a Texture2D from the struct's width and height and loads its pngTex bytes. Nothing checks the struct at any point. Slate already has a private static IsValidSlateTexture that compares width and height against SlateTextureSize and may check more. I will make it public and reuse it rather than write a second copy that could drift.

The check goes at the top of CmdPublish, before ArticlePublished runs, so a rejected publish is not counted. A copy also goes in RpcPublish, so clients stay protected whatever reaches them. While here, I am swapping the width and height arguments at the CreateNetworkableTexture call. The helper probably takes height before width, but I still need to confirm its signature. For square slate textures the swap changes nothing. For a non-square texture the wrong order would now be rejected, not drawn distorted.

Tests should show three things. A correctly sized texture publishes and is counted. A wrong-sized texture neither increments the count nor reaches clients. The struct's width and height fields come out in the right order.